The host's scene-setup struct exposes a public `menuSpecifics` transform, and games can reach into the menu-only objects through it. Only the menu and the Subgame need that object, and the Subgame already gets its own reference. Please take this field off the public surface, so games cannot depend on or change menu-only objects, while the menu and Subgame keep working as they do now.

Right now the setup code creates a "MenuSpecifics" object and stores its transform in `s.menuSpecifics`. It then uses that field to parent the "Puppet" object, to pass into `Menu(backKey, ...)`, and to fill `subgame.menuSpecifics` with its gameObject. None of these uses needs the value to live on the struct. It only has to survive until the Subgame is wired up within this same setup routine. Keeping it as a public field advertises it to every game as something meant for them, next to `gameRoot`, `ingameUI` and `camera`, which really are.

So I'll make it a local variable and drop the field. The object name, the puppet parenting, the `Menu` call and the Subgame assignment all stay the same. I won't just mark the field internal or hide it, because that would still keep a second handle to an object the Subgame already owns. Removing the field breaks any other code that reads `menuSpecifics` off this struct, so I need to search the project and switch those callers to `subgame.menuSpecifics` or drop the use. A test should check that a built scene still has MenuSpecifics with Puppet under it, and that the Subgame's `menuSpecifics` points to that same object.